Player profiles with long sound file paths do not come back intact after a save and reload. The last settings in the profile are probably the ones cut or lost. Whatever the length of the paths, a saved profile should reload exactly as it was written, including its last sound.

Today I create a profile with TagJoueurCache.AddTagJoueur, fill in SoundFirstSee, SoundDie and SoundKill, and call Save. When a fresh TagJoueurCache loads it with Load(app.TagCache), a long record probably does not survive whole. My guess is that the save or load path assumes a bounded record length somewhere, maybe in a buffer or a line read. I still need to find the exact spot in the serialization code. I want to fix the reader or writer so it handles any length. I don't want to cap the path length in the sound dialogs, because a user's real paths can be long.

The test should force a long record. I'll give all three sounds the same path: a realistic folder with an accented name ("mêlée"), so multibyte characters count too, plus a file name of 100 's' characters. Then I'll save, load into a separate cache, and check that SoundKill reads back equal. SoundKill is probably written after the other sounds, so truncation would show there first. Inside the same run the test removes "Vorn" with RemoveTagJoueur and saves again, so no leftover profile affects other tests.